When a polar cluster is split into angular sectors, the resulting sub-clusters carry no angle or distance of their own. Later steps that read a sector's position get default values. Each sector should come out already positioned, carrying the ring distance it was cut from.

Right now the splitting loop computes `maxAngleDelta` from `compareLengthMeter` and `distance`. It walks the parent's members and starts a fresh `PolarCluster` whenever the angle gap from `startAngle` grows too large. Each sector is created with only the builder reference, and members are added to it. Nothing ever records where the sector sits, so every consumer that reads its angle or distance afterward gets whatever the constructor defaults to. The ring distance is known for the whole loop, so every sector should get `SetDistance(distance)`.

The fix is to set the position at the two places a sector is created, rather than deriving it after all members are added. The first sector takes its angle from `parentCluster`. Each later sector is seeded from the member that opens it. A parent with a single sector still gets the ring distance, and the parent's angle unless its first member opens a new sector. A test should split a cluster across several sectors and check that each sector's angle and distance are set. The partial-cluster builder has the same sector loop and probably needs the matching change with `SetTargetDistance`.